The car-selection test does not really check that pressing Buy on a car the player already owns costs nothing. The repeat click happens when the player cannot afford the car anyway. We want coverage that shows an owned car is never charged twice, even when the player has enough money.

Today the test buys the previous car, which takes money from 1499 to 499 and sets the second vehicle flag. It then clicks BuyCar a second time while only 499 remains. That car cost 1000, so an "already owned" guard and a plain "can't afford" refusal give the same result, and the assertion cannot tell them apart. I'll split the clicks. After the first buy I check 499. Then I set sv_iprefMoneyEarned to 2000, which is probably where Money reads from, and click BuyCar again. Money must stay at 2000.

The video unlock of vehicle 9 that follows must also leave the balance unchanged. Its expected money becomes 2000 instead of 499, while the vehicle string stays "1100000001". Alongside this, I'm adding checks elsewhere that the on-screen money text updates after a Video200 reward. That means Show has to list every active text, not only those with a non-zero scale.